Several methods in the toolpath code use local names that say nothing about what they hold: temp, temp2, numPath, numPath1, maxDistance1, minDistance1, a parameter called list, and a misspelled quotent. Readers of the path-joining loop, the knife-offset reflection code and the tolerance rounding have to trace each variable back to its assignment to understand it. These locals should get names that describe their contents, and the spelling should be fixed, so the code reads clearly. Behaviour must stay exactly the same: same results, same public signatures, no logic changes.

The path-joining loop reads the last segment of each path through numPath and numPath1. Both hold Count - 1, so they are indices, not counts. The names make it look like a path number, and in the inner loop over m it is easy to lose track of which path each one belongs to. I will call them lastIndex for paths[n] and otherLastIndex for paths[m]. The else-if branch that compares the end of paths[n] with the start of paths[m] also uses the outer index, so it has to switch to lastIndex too, or it will not compile.

MaxDistanceAwayFrom keeps maxDistance1 and minDistance1, and its second parameter is named list. The "1" suffixes imply a second copy somewhere, and there is none. I will rename them to maxDistance and minDistance and call the parameter segments. The method is private static, but C# call sites can pass arguments by name as well as by position, so renaming the parameter could break a caller that names it. I still want to search for any named-argument use of list: before I rename it.

The reflection code that reads LeadingOffset, TrailingOffset and MinimumCornerAngle from strategy.MainTool uses temp and temp2. In the first method the leading offset goes into a block-local temp, while temp2 is declared outside the trailing block and reused for the minimum corner angle. I will rename temp to leadingOffsetValue and temp2 to propertyValue. I will keep the declaration where it is rather than moving it into each block, so scoping stays the same and the work stays a pure rename. The odd indentation of that declaration line is not part of this task. In the second method each block declares its own temp, and all three become propertyValue. That is legal because they are sibling blocks and never nested. Before using propertyValue in the first method, I need to make sure no enclosing scope already has that name, because C# rejects a local that shadows another in the same method. The outer propertyValue there comes after the leading block has closed, and the leading one is now leadingOffsetValue, so there is no clash. Probably nothing else in that method is called propertyValue, but I will check.

In the rounding helper, quotent becomes quotient. Nothing else changes there, including the Math.Round midpoint behaviour and the NaN or infinity fallback that returns the value unchanged.

In the corner extension code there is a local temp that only holds the cast (double)extentionLength and is used once. I will pass the cast directly to normal.Times, which matches how the next offset computation a few lines later already does it. I will leave the extention spelling alone. It runs through DLine2D variable names further along, and fixing it would spread the change beyond the variables in question.

Since this is only renaming, the compiler is the main check. For tests, existing toolpath generation output should stay identical, and that is what a test should confirm. Useful cases are open paths that join to an earlier path at either end, a knife tool that exposes the offset properties as doubles and one that exposes them as some other type, and the rounding helper with a zero tolerance.